Several public names on the board controller and block classes are misspelled. There is the frozen-star stage flag that reads "Start" instead of "Star", the sinker-collecting entry point spelled "Colleting", and the shared stack of ice-cream makers and bubble fish spelled "icecream" without its "c". These typos make the code harder to search and easy to misread, and the "Start" flag looks like it concerns stage start-up. The names should be corrected everywhere they are used, with game behaviour unchanged.

Right now BoardControl exposes isClearFrozenStartStage, which is set when a clear goal targets FROZENSTAR blocks and reset during board setup. It also exposes StartSinkerColleting, which starts the WaitAndGetCoinForSinker coroutine. BlockControl holds a static stack named icereamOrBubbleFishStack, and the board fills and drains it when makers count down and produce bubbles or ice cream. None of these names has a logic problem. They are just misspelled, and the frozen-star one suggests the wrong meaning. I rename them to isClearFrozenStarStage, StartSinkerCollecting and icecreamOrBubbleFishStack.

A pure rename can't keep the old names as forwarding aliases without keeping the confusion, so I change every reference in one go. In the board controller that covers the field declaration, the reset, the method definition and every use of the stack in the maker countdown loop. In BlockControl it covers the stack declaration and both teleport-finished branches that call the sinker method. In the game-clear-condition code it covers the line that sets the frozen-star flag. Because the flag is a public field on a MonoBehaviour, Unity may have serialized it into scenes or prefabs. After the rename any saved value would be dropped, but this flag is reset in code, so that is probably harmless. I still want to check whether any scene data or inspector setup relies on it. I also need to search the rest of the project, including any reflection or SendMessage-style string calls, for the old spellings.

No behaviour should change. The check is simply that the project compiles cleanly. Beyond that, a frozen-star stage should still set the flag, teleport completion should still trigger sinker coin collection after the 0.2f wait, and makers should still spawn their bubble or ice cream and trigger the shuffle check.